The monitoring and graph refresh intervals each have a unit setting (seconds or milliseconds), but the refresher checks that setting against the graph axis unit type instead of a time unit. A refresh interval is not an axis, and tying the two together makes the meaning of the unit setting unclear. It also risks the two drifting apart if the axis units ever change. I want the refresh interval units to be plain time units. The seconds-to-milliseconds conversion and the existing minimum intervals should keep working exactly as they do now.

Today the refresher builds two IntervalTimer instances in its constructor, one for monitoring and one for the graph. For each, it checks whether the settings' unit is AxisUnitEnum.Milliseconds. If so, it uses the stored interval as is; otherwise it multiplies by 1000, so 2 s becomes 2000 ms. No minimum is applied there. When settings raise a property change for MonitoringUpdateInterval, GraphUpdateInterval or their unit properties, the same conversion runs again through SetInterval. Then monitoring is floored at 100 ms and graph redraws at 200 ms.

The root issue is the type. MonitoringUpdateIntervalUnit and GraphUpdateIntervalUnit are compared against an enum that describes chart axes. That only works while the axis enum happens to contain a Milliseconds member, and it couples refresh timing to charting. I am moving the unit settings to a dedicated time-unit enum, MonitoringUpdateIntervalTimeUnit. All four comparisons in this class then check against its Milliseconds value.

I could keep the axis enum and add a comment, or cast between enums, but that keeps the confusing coupling. A separate enum with only time values makes the ternary honest. The "anything not milliseconds means seconds" fallback is then correct by construction, rather than silently treating any other axis value as seconds.

The settings properties themselves have to change type, and that lives elsewhere. So does anything that binds to or offers choices for these units, such as a settings UI or a serializer. Persisted settings written with the old enum probably need checking, so that a stored "milliseconds" still reads back as milliseconds. Otherwise a 50 ms interval would silently become 50 s. Any other code comparing these two properties to AxisUnitEnum also needs a look, since it would no longer compile or would compare the wrong type. IntervalTimer keeps its own contract: GetInterval returns the raw value, while the underlying timer is never set below 1 ms. The floors in the handler read GetInterval, so their behaviour does not change.

A test should pin the conversion for both timers and both units. A seconds value of 2 should give 2000 ms, and a milliseconds value should pass through unchanged. It should also fire the property-change path to confirm the floors still hold after the type change. A monitoring interval of 50 ms, or 0 in either unit, should become 100 ms, and a graph interval below 200 ms should become 200 ms. A round-trip test of saved settings would catch any mapping problem with stored unit values.